Two doc comments near the top of MainForm are misleading. The one on MainFormText reads like a stray note and never says what the string is. The one on the ComTxCommandCode block says all of those constants only document numbering. Both should plainly describe what the values are for.

MainFormText holds "WNT Programmer", but its summary only says the text came from another comment, that the constant is not referenced in this file, and that the title there is built with its own literal. It does not say that the value is the main window's title. The title comes from the form resources, and tsMenuItem_load_Click writes that same text with the loaded file's name after it. Before saying so in the comment, I need to confirm both points in the resources and in that handler. I could make the handler use the constant instead of its own literal. That would change code, though, so I am only rewording the comment for now.

The second comment covers codes 50..55. comTxTable_to_IrSendTable computes the code as 50 + row + 6*FrameStep, so the comment says "these constants only document the numbering". ComTxCommandCode_Io is probably used elsewhere, and I should check that. If it is, only the Dim constants are documentation alone, and the comment should say that. Behaviour does not change, so there is nothing for a test to check beyond a clean build.